The MainForm test class repeats a long reflection expression every time a test needs to put a path into the form's private lastSaveFile field. The same GetField-with-binding-flags-then-SetValue chain appears in several tests, which makes them noisy and easy to get subtly wrong. Reading private fields already goes through a short helper, so writing them should be just as easy. The class also has a using directive for ZalsaVel.BizTalk that does nothing, since the tests already live inside that namespace. Test behaviour should stay exactly the same.

The test class already has a generic Get<T>(name) helper. It looks up a non-public instance field on MainForm by reflection and reads it from form. Writing a field has no such helper. SaveThenLoadGivesBackOptionsAndRows sets lastSaveFile twice, and the test that writes short.bal sets it once, and each of those calls spells out typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(form, bal) in full. The repetition hides what the test means, which is simply "pretend the user last saved to this path."

I'll add a private Set(string name, object value) right next to Get<T>, using the same binding flags so reading and writing resolve fields the same way. I'm not making it generic. SetValue takes an object, so a type parameter would add nothing, and the call sites read cleanly as Set("lastSaveFile", bal). I also considered exposing lastSaveFile from MainForm, or adding a test hook there. That would change production code only for the tests' sake, and the class already accepts reflection through Get, so a local helper fits better. If a field name is misspelled, GetField returns null and the call throws a NullReferenceException. That is the same behaviour Get has today, so nothing gets worse.

All three lastSaveFile assignments should go through the new helper so that no inline reflection is left behind. I should still check the rest of the class for any other SetValue calls. The using ZalsaVel.BizTalk line is redundant because the tests sit in ZalsaVel.BizTalk.Tests, which resolves names in the parent namespace anyway, so I'll drop it and keep ZalsaVel.BizTalk.Properties. No new test is needed. The existing save/load and short-file tests should pass unchanged, and that shows the helper writes the same field the old code wrote.